When the bleach concentration is entered as Cl2 % wt., the automatic input routes it through the g/L fits instead of the weight-percent fits. When it is entered as NaOCl g/L, it goes the other way. Both weight-percent units should use the wt % fits, and g/L inputs should use the g/L fits, so predictions match the unit the user picked.

In AutoInput, the Select Case on workingNaOClUnit groups NaOClGPL with NaOClWtPct. That branch converts the concentration to NaOCl wt % and rounds it to 2 places. It then sets the working unit to NaOClWtPct so the wt % fits are used. Cl2WtPct falls into Case Else, which converts to NaOCl g/L. That is backwards: a g/L input ends up in percent, and a Cl2 percent input ends up in g/L. I fix it by replacing NaOClGPL with Cl2WtPct in that case, so the pairing matches the unit families. I also reword the comment to say "both weight percents."

The NaOClWtPct-to-NaOClWtPct conversion should be an identity. Whether the Cl2 % wt. to NaOCl % wt. conversion in UnitConverter.ConvertNaOClUnit is correct when the second argument is Decimal.Zero still needs a look. TradePct and Cl2GPL keep going through Case Else. A test should check that NaOClGPL input picks the g/L fit and that Cl2WtPct input picks the wt % fit with the converted value.